The policyholder checks, the API error handling and the per-insurer session handling in this form refer to policyholder types, insurers and calculation result states by short codes: FO, FZ, CizChb, Vlastnik, KOOP, GEN, KAL and ApiError. These codes do not match the member names that the rest of the project uses, so the form no longer builds. It should use the same names as everywhere else. Each check must still apply to the same kind of policyholder or insurer as before, and the comments should name the same cases as the code.

Today the form validates the insurer's identity with a switch on GetTypPojistnika(). The FO branch runs RodneCisloValidator.Validace on the birth number. The FZ branch runs StringValidator.IsValidIC on txtIC. The CizChb branch only requires txtIC to be non-empty. The first-name and last-name checks, in the form handlers and in the path that reads ParamPojistnikJmeno, are required only for FO and Vlastnik. Outside the policyholder checks, the calculation-failure switch opens GeneralApiErrorDialog for ApiError. The Kooperativa session id and the Generali calculation id are kept or removed based on KOOP and GEN. ApiReset sends KAL with fuel code "EL" to the local summary reset only.

The related partial-class files are moving to descriptive names, and they already use RodneCislo, IC, Cizinec and CizinecIC for policyholders, and UNIQA for the insurer. They also describe the type change as (RodneCislo, IC, Cizinec, CizinecIC). This file still uses the old codes, so it no longer compiles. The job is to map each old code onto its counterpart by meaning, not by spelling.

The policyholder mapping follows from what each branch checks. FO validates a birth number, so it becomes RodneCislo. FZ runs the full IČ format check, so it becomes IC. CizChb only needs a non-empty IČ, so it becomes CizinecIC. Vlastnik sits next to FO wherever a first name is required, and a foreign natural person is the other type that has a first name, so it becomes Cizinec. For the insurers, KOOP and GEN become KOOPERATIVA and GENERALI, which matches the parameter names ParamKooperativaSessionId and ParamGeneraliCalculationId. KAL with "EL" becomes UNIQA, matching the neighbouring summary code, which zeroes the UNIQA amounts for "EL". ApiError becomes GeneralApiError, which lines up with GeneralApiErrorDialog and GeneralApiErrorResult. I also update the comments that name these cases, so they do not describe members that no longer exist.

I could instead add the old codes back as aliases on the enums. I reject that. An alias with the same value would clash as a duplicate case label only in a switch that used both spellings. It would also leave two spellings for one meaning, which is exactly the confusion the rename removes. Renaming the enums back is not an option either, because the other files already depend on the new names.

The points to watch are about behaviour staying exactly where it was. Cizinec must still fall through the identity switch with no ID check. CizinecIC must still skip the IC format check. On a failed calculation, only the Kooperativa session id is removed and the Generali id stays, and the mapping must keep that asymmetry. The UNIQA "EL" shortcut in ApiReset must still return before any API panel is touched. The default branch of the result-state switch still throws ArgumentOutOfRangeException for any other state. I still need to search the remaining files for leftover references to the old codes, since more files change than the ones I have open.

A test should cover the identity checks by type. RodneCislo with a bad birth number is rejected. IC with a malformed IČ is rejected. CizinecIC with a malformed but non-empty IČ passes. Cizinec goes straight on to the vehicle checks. Missing first name and surname should block RodneCislo and Cizinec, but not IC or CizinecIC. After a calculation, the Kooperativa and Generali ids should be kept or removed as described above. GeneralApiError should open the general dialog. A UNIQA reset with fuel "EL" should reset only the local summary.